The Community reference data management screen's generated controller code still points at the Vortal reference-data namespaces. It imports Vortal.ReferenceData models and service contracts, and it gives the result grid the "VortalGrid" CSS class. Those names no longer match the Fenlalio libraries that the rest of the project now uses. I want this code to build against the Fenlalio reference-data packages and to render the result grid with the Fenlalio grid styling.

This part of ReferenceDataManagementControllerGenerated brings in Vortal.ReferenceData.Mvc.Core.Models, its Generated sub-namespace, and Vortal.ReferenceData.Services.Contracts.Core. It builds the grdResultList MVCViewGrid with TableCssClass set to "VortalGrid". The grid is bound to Model.MatchingResult and hidden when CustomSearchMode is on. Everything else in the project is moving to the Fenlalio names, including the neighbouring generated controller, the non-generated controller, the model partials and the service contract. So these Vortal usings would probably stop resolving once the Vortal assemblies are gone, or they would bind to types that the sibling partials no longer share.

The fix is to swap each Vortal.ReferenceData namespace for its Fenlalio.ReferenceData counterpart, keeping the same sub-namespaces, and to rename the grid's CSS class to "FenlalioGrid". I am leaving the grid's binding, visibility, title and non-selectable setting alone. An alias or a shim namespace would only keep the old name alive. The type names themselves don't change, so the switch amounts to a straight rename.

Still to check: that a "FenlalioGrid" stylesheet rule exists. Without it the grid loses its styling quietly rather than failing. I also want to confirm that no view or script selects on "VortalGrid". A test should pin that the result grid renders with the "FenlalioGrid" class and stays hidden in custom search mode. The project should compile with no Vortal.ReferenceData references left in any of the partial classes.